The "Visa värde" button should give a correct sample when the user reads several counters one after another in the same open form, moving from a category without instances to one with instances. Today this sequence is untested and may misbehave, because each case is checked only on a fresh form.

Right now there are two separate facts. One shows a form, picks "Mono Memory" and "Total Physical Memory" with no instance, and checks that the parsed value from PressButton is above zero. The other shows a new form, picks "Process", instance index 0 and "Thread Count". Because each starts from a fresh ShownForm, neither one exercises what happens when the user switches categories within a single session. If the form keeps counter state between clicks, such as an instance name, that state could leak from one read into the next, and these tests would not notice.

I will merge the two into VisaVärdeShowsASampleOfTheChosenCounterAndInstance, using one form. The instance-less read comes first, with a comment noting that InstanceName stays unset. The Process and Thread Count read then runs on the same form, with the instance chosen through cboInstances.SelectedIndex. I keep the rest of the instance test's steps and its assertion as they are. The combined test should pin down two things: the first read succeeds with no instance, and the second read still returns a valid sample after the switch. I still need to check whether the form code itself needs a matching change.